The launcher builds its folder paths by gluing strings together with hard-coded backslashes. It does this when it creates the Reports subfolders (Custom, Discount, Incomes, Production, Statistics, Stock) and when it looks for a module's updating.txt marker. Separators should be left to the platform so the paths are well-formed and there is never a doubled or missing separator. This matters because it is how the launcher finds out whether a module update failed.

At the moment the launcher writes "Reports\\Custom" and the other subfolder names as literal strings for both Directory.Exists and Directory.CreateDirectory. DidUpdateFail appends "\\updating.txt" to su.GetModulePath(module). The appended form is the fragile one. If GetModulePath ever returns a path that already ends in a separator, the result has a doubled one. On a non-Windows runtime the backslash is not a separator at all, so the marker check would quietly always say false and a failed update would go unnoticed. The new updater class already builds its paths with Path.Combine, both for version.txt under GetModulePath and inside GetModulePath itself. I will use Path.Combine here too so that both sides agree on how a module folder and its marker file are joined.

I am keeping the existing structure: the same existence checks, relative paths rooted at "Reports", and the same set of subfolders. Only the joining changes. A loop over the names would be tidier, but it isn't needed for this. Path.Combine returns its second argument unchanged if that argument is rooted, and neither "updating.txt" nor the subfolder names are, so behaviour on Windows stays the same. Where else the launcher still concatenates backslashes still needs a look. A test should check that DidUpdateFail reports true exactly when updating.txt exists in the module folder, whether or not the module path ends in a separator, and that the six Reports subfolders get created under the working directory.